Tests for the Careers, Home and Settings/Achievements screens each need a player with a fresh career and need to enter a scene the way the game does. Today every test would repeat the same new-career taps and scene-loading steps. The test base class should provide these setups once, so the tests stay short and consistent.

The GameTest base class already has StartGame and Tap, which feed lines to the host the same way standard input does. Creating a career takes several steps: start the game, type a player name and an England country, and confirm through UserInfoManager.onConfirmClick. The tests also expect the achievement rows that WelcomeScreen would normally add at the end of the tutorial. I don't want each test to run the whole tutorial drill sequence just to get there. So the helper calls Data.Player.newPlayerAchievements() directly after confirming. One career test still runs the drills end to end, so that path stays covered.

For scenes, calling EngineHost.LoadScene on its own leaves the scene's start-up frames unrun. A helper that loads the scene and then runs 60 frames approximates a real scene switch. Tests that need to step through frames one at a time can still call EngineHost.LoadScene directly. The player name defaults to "Sam" because the tests compare against that text.